In the MIB Compiler window, compiler error messages are hard to read. The Message column in the error list is narrow, so long diagnostics get cut off and there is no way to see the full text without resizing columns by hand. The File column takes up more space than it needs. The module list on the side also leaves an awkward gap or clipped last row when the window height changes. The window should show full error messages comfortably by default, and the module list should fill its area cleanly.

Right now the form opens with a ClientSize of 760 by 460. The _errorList ListView has five detail columns: File at 160, Line at 45, Col at 40, Module at 110 and Message at 380. That leaves the message, which is the part people actually need, squeezed into a narrow column. It also has no item tooltips, so truncated text stays hidden unless the user drags column borders. The _moduleList ListBox is docked to fill but keeps the default integral height, so it snaps to whole rows and probably doesn't line up with its container.

I'll make the window wider, 1100 instead of 760, and keep the height at 460. I'll put most of the extra width into Message, going from 380 to 590. File drops to 110, since file names are usually short and the column was overgenerous. Line, Col and Module stay as they are. I'll also turn on ShowItemToolTips, so very long messages can still be read on hover even at the new width. I'm not adding auto-sizing logic on resize. Fixed widths match how the columns are set up now and keep the change small. For the ListBox, IntegralHeight = false lets it fill the docked area exactly.

Nothing else needs to change. This is layout only. To check it, I should open the form at default size and confirm the columns fit without a horizontal scrollbar. A long message should show a tooltip on hover, and the module list should stretch to the bottom edge when the window is resized.